The static summary diagnostics view model subscribes to application settings change notifications and never unsubscribes. Because the settings object lives for the whole application, every closed view model stays reachable and keeps reacting to settings changes. Closed views should be released cleanly.

StaticSummaryViewModel hooks DefaultPropertyChanged onto Properties.Settings.Default.PropertyChanged, probably in its constructor. That settings instance is a process-wide singleton, so the event's invocation list holds a strong reference to every view model that ever subscribed. The view model also implements IRegionMemberLifetime, so a view that is not kept alive is removed from its region. Its handler stays attached anyway, which leaks the instance and lets stale handlers run. The timer is already started and stopped through IActiveAware, but nothing detaches the settings subscription.

I'll implement IDisposable and unsubscribe in Dispose. The class needs no finalizer or full dispose pattern because there are no unmanaged resources. Removing a handler is harmless if it runs twice. I still need to confirm that the region or container actually calls Dispose when the view leaves the region; if not, the owner has to call it. A test should show that after Dispose, raising a settings PropertyChanged no longer reaches the view model.